Two test classes, the chat form tests and the companion tests, each declare their own private copies of the same two user32 imports: FindWindow and PostMessage. The declarations are identical and have to be kept in step by hand. Any new test that needs to find the program's window or post it a message would have to copy them a third time. I want a single shared place in the test project for these native calls, so every test reaches the program's windows the same way another program would. Test behaviour must not change.

Right now the chat form tests declare FindWindow and PostMessage as private static externs bound to user32.dll, and they need a System.Runtime.InteropServices import only for that. The companion tests carry the same two declarations with the same signatures: FindWindow takes a class name and a window name and returns an IntPtr, and PostMessage takes an IntPtr hwnd and three ints and returns an int. Each class calls its own copy. The chat tests call FindWindow(null, "AlraTec") to pick the CopyData target in Companion, and call PostMessage to inject key and mouse messages into the chat text box, the history list and the window. The companion tests call FindWindow for MessageWindow and for the single-instance guard check, and call PostMessage for the WM_USER + 2 and WM_USER + 3 retry and cancel messages and for the F7 keys.

There is no bug here. The cost is duplication. These imports describe how a test acts from outside the process, and that has nothing to do with either fixture. Copying them again for each new test class invites small differences, such as a changed return type or different marshalling, and the calls would then behave subtly differently from one class to the next.

My plan is a small internal static class in the Tests namespace, called User32, holding the two public extern declarations with exactly the signatures used today. I will give it a short summary comment saying these are the calls tests use to reach the program's windows as another program would. I considered moving the imports into a shared base class or into ProgramFixture. Neither of those needs the native calls, though, and putting them there would tie unrelated helpers together. A static class named after the DLL is also the conventional form, so call sites will read as User32.FindWindow and User32.PostMessage.

The signatures have to stay exactly as they are so that no call site changes meaning. For example, the loop in the chat tests passes (int)Keys values and message constants as ints, and the Escape key sent to the ListView must still close the room. In the companion tests, MessageWindow should stay a static property that only redirects to the shared FindWindow. I don't need any new constants. WM_KEYDOWN, WM_ACTIVATE and the rest stay wherever each test defines them.

Beyond the new file, I have to remove the DllImport blocks from both classes, qualify every call site, and drop the InteropServices using from the chat tests because nothing there needs it any more. Whether the companion tests still need that using depends on their other code, such as the SendMessage-style helper, so I will check that before touching it. I should also search the rest of the test project for other private user32 declarations that ought to move into the shared class.

No new test is needed. The existing suites are the check: the chat tests that send Return and Escape and count eight talking and quiet events, and the companion tests for retry, cancel and F7 forwarding, should pass unchanged. A passing build also confirms that no unqualified call was left behind.